In this input-condition dialog, choosing AND or OR in the operator box changes the title caption but not the generated code, which keeps joining inputs with whatever operator was stored before. Both the code and the title should follow the user's selection, and the choice should be remembered.

In the OK handler, each used input after the first is appended to Code with " && " or " || " depending on the CombinationOperator field. The caption is built from the combo box text. Nothing in this loop copies cmbo_logicOper's selection into CombinationOperator. So the code joiner uses a stale or default value, and the caption uses the live one. Picking OR can produce a title with || while Code still uses &&. The value the caller reads back for the next edit is also wrong. The comparison also names LogicalOperator.AND_AMD, which looks like a misspelling. The sibling dialogs use names like OR_OR, so I'll compare against AND_AND. Whether the enum member itself needs renaming still needs a look.

I'll set CombinationOperator from cmbo_logicOper.SelectedIndex cast to LogicalOperator. That relies on index 0 being AND and index 1 being OR. The sibling constructors assume the same thing when they restore index 1 for OR_OR. The constructor sets index 0, so -1 shouldn't occur.

A test should choose OR with two inputs and check three things: Code contains " || ", the caption matches, and CombinationOperator is OR_OR.